In the extended disease window, refreshing the visualizer list after the models change leaves stale entries behind. Visualizers that were just destroyed are still in the current list until the end of the frame. The list should hold only visualizers that match the current models, so later updates don't act on removed items.

The method destroys the visualizers' game objects and then filters _currentVisualizers. It keeps entries that are non-null, whose gameObject is non-null, and that are enabled. Unity's Destroy only takes effect at the end of the frame, so the null and gameObject checks still pass for visualizers destroyed in this same call. Those entries survive the filter. I can't rely on Unity's lifetime checks within the frame, so I'll filter by identity instead. I'll keep a visualizer only if its Model hash still appears among the incoming models.

There's an edge case. A visualizer whose Model is null, or whose hash isn't a correct one according to IsCorrect, can't be matched by hash. Dropping those could throw out valid visualizers, so I let them fall through to the existing checks. A test should destroy a visualizer whose model is no longer in models and assert it's gone from the list in the same frame. Visualizers with matching or invalid hashes should stay.